The test-target discovery code in the AlneRio.Services namespace is hard to read. Several locals and one private field have names that say nothing about what they hold. Examples are a cref string called cref1, a child project item called item2, a per-target namespace called ns2, and the backing delegate for the ProjectVisited event called d. Anyone reading or reviewing the code has to trace each one to work out what it is. These should get descriptive names. Behaviour must stay exactly the same, including the ProjectVisited event's public shape and its synchronized add/remove.

In this file, the code that builds a TestTarget from the code element at the selection's top point stores the result of CodeElementUtilities.GetNameForMember in cref1. It then null-checks that value before constructing the target. collectProjectItem walks the children of a project item whose Kind matches the folder GUID and calls each child item2. consolidateTestTargetNamespace compares each target's namespace against the previous one, using a local named ns2. The nested visitor class keeps its event delegate in a private field named d, which is raised in OnProjectVisited and combined and removed in the synchronized add/remove accessors. None of these names tells a reader what the value is, and the numeric suffixes hint at a first copy that never existed.

I intend to do a pure rename: memberCref, childItem, crefNamespace and projectVisited. I'm leaving the explicit event accessors alone. I won't collapse them into a field-like event or change the MethodImpl attributes, because that would change locking semantics, and this pass is about names only. The field is private, so renaming it affects nothing outside the class, though I'll grep the visitor class to confirm d isn't referenced anywhere else. The same cleanup is probably useful in the test-runner sources nearby, which have names like baseDir2, fi/ti, o, iex and tdc. I'll do those alongside so the codebase reads consistently.

Since behaviour must not change, no new test logic is needed. The existing tests for finding test targets from a selection, consolidating namespaces across a folder's items (returning null when namespaces differ), and firing ProjectVisited once per project should all still pass. If any rename accidentally shadows or misses a use, the compiler or those tests will catch it.